The "mail as attachment" command has no test coverage. The test double for the mail program throws away whatever is passed to it, so nothing can check that the mail really carries the document's local copy. Tests should be able to see the mails that were handed over.

The Plugins fake in the test helpers stands in for IPluginManager, IPrintHelper, IMailHelper and IExcelHelper. At the moment its SendMail has an empty body, so a test can run MailAsAttachmentCommand but cannot tell whether a mail was sent at all, or with which attachments. I want the fake to keep every mail it receives in a public ConcurrentQueue named Mailed, so a test can read it. A plain list is the simpler option, but the command probably runs in the background, since the test has to wait for it. That means SendMail may be called on another thread while the test polls, and a concurrent queue avoids a race between the two.

The new test seeds /Contents/letter.txt and selects it, then executes the command and waits until Mailed has an entry. It casts Get<IMailHelper>() to Plugins, which relies on the same instance being registered for every interface. That is worth checking. The test should pin down three things: exactly one mail is sent, it has exactly one attachment, and that attachment is the local cache path of the file and still holds the text "dear". I update the doc comment on Plugins so it says mails are recorded.